The question, picker and supplement test classes each carry their own copy of the same helpers. One is the command sequence that opens inspection 101 from the list sorted by ID. The other reads a question out of the phone's local database file by its qqii_Id. These copies are identical, so any change to the database path, the document layout or the way 101 is opened has to be made in every class. I want that knowledge held in one place on the phone test harness. Each test should keep checking exactly what it checks now.

Right now QuestionTests and PickerTests each declare a static Open101 array ("tap hamburgerwhite.png", "tap Sort by ID", "tap MainListView#1") and a Then helper that prepends it to further commands. Each also has a Question(phone, qqii_Id) helper. It parses db.json under phone.DataDir in "inspector1@onyx.example"/"questionnaire.cblite2", goes into docs → qqi_101 → body → questions, and returns the first entry whose qqii_Id matches. SupplementTests has the same Open101 and Question, though it uses Open101 through Concat directly rather than through a Then helper. That makes three identical copies of how inspection 101 is reached and where its questions live.

The cause is simply that the Phone class offers no way to do either, so each test class grew its own. The harness already owns DataDir, Refreshed, Run and a Concat helper. Opening a known inspection and reading back what the phone stored both belong there.

I'll put Open101 on Phone as a public static array and add a static Then101 that uses Phone's existing Concat. I'll also add an instance method Question(long qqii_Id). I could have put these in a shared static helper class, or a base test class. But the database read needs the phone's DataDir, and the tests already hold a Phone, so phone.Question(10104) reads naturally. A base class would bind all three test classes into one inheritance chain for no real benefit. Under Question I'll add a more general Doc(id, database) that returns a document's body, defaulting to the inspector's questionnaire database. That way later tests can look at other documents or databases without writing the path logic again. Phone will need using System.Linq and Newtonsoft.Json.Linq.

On edge cases, Doc uses a null-conditional after the docs[id] lookup. A missing document therefore yields null instead of throwing there, which lets a test assert that something is absent. Question itself still expects qqi_101 to exist and a matching question to be present, as the old helpers did. If either is missing it will fail, though the exact exception may now differ from before: probably a null-reference error when the document is absent, and an InvalidOperationException from First when no question matches. The casts to long on qqii_Id stay the same, so the matching behaves as it did.

In QuestionTests, every Then(...) becomes Phone.Then101(...) and every Question(phone, id) becomes phone.Question(id), and the local declarations go. PickerTests gets the same treatment. SupplementTests keeps its Refreshed101 wrapper, which sets the pick and camera environment variables, but builds its commands from Phone.Open101 and drops its own copies. The using directives for Linq, IO and Json in the test files may become partly unused. I'll check them, and I'll also check whether other test classes have the same duplicated helpers.

No new test is needed, since this is a refactor. The existing assertions have to pass unchanged against the shared helpers: the answer, incomplete, na, inspectionFailed, otherOptionText and file values, and the screen text after a restart. That shows the helpers on Phone read the same document and open the same inspection that the local copies did.